Decorative subtypes are spread over two separate enums, so the purchase and placement code has to reach into a second type for the floor, wall and special pattern kinds, bird baths, fountains, ponds and similar items. All decorative subtypes should live in one enum so callers use a single type. Existing IDs must keep their values.

The decorative subtype enum currently ends at eSCDecorativeTypeOthers = 41, and its doc comment calls that the last and highest value. The floor and special pattern kinds that the purchase code compares against entityUID live in a separate SCDecorativeSubType type. The plan is probably to fold them into this enum, which the callers will reference as SCDecorativeSubTypes, and then retire the old type. Because entityUID is compared against a (uint) cast of each member, the numeric values matter as much as the names. So I append the new members from 42 through 61 and leave every existing value from 0 to 41 as it is. Sorting them in among the older entries would renumber IDs that saved data and server content probably depend on.

The old type may have given these members different numbers than 42 to 61. If so, stored UIDs would stop matching, so I need to check where those UIDs come from before I drop that type. Every reference to SCDecorativeSubType has to move to the new name. The comment about Others being the highest value is now stale and needs a look. A test should pin the numeric value of each appended member and of Others. It should also check that the base floor and special pattern purchase paths still send their BACKYARD_FLOOR and FLOOR_LIBRARY events.